Static loggers across the codebase are obtained through a factory method with an unreadable name (___xx__x_xx__xx_xx__x_x_). That makes call sites hard to read and search. The logger factory should be reached as GetLogger everywhere, so logger acquisition is clear and consistent.

This file sets up its private static readonly ILogger field, _x_____x_x_xxxx____x____, by calling ___x__xxxxxx_x_x_xx_xx.___xx__x_xx__xx_xx__x_x_ with a category string. That string comes from the helper ______xxx___xxx__xxxx, which is passed an empty first argument and a scrambled second one. The factory entry point is being renamed to GetLogger. Every static logger initializer that uses the old name has to switch in the same step, or the build breaks. Many other classes carry the same pattern, including ClientDataMigrations, WelreLioUIUtils, TextHelper and GuidReferenceRefresher.

I'm changing only the method name at each call site. The category argument and its decoding helper stay exactly as they are, so each logger keeps the same category. The field name and type stay too. I'll still check that no overloads or reflection-based lookups depend on the old name. A build of the whole solution will pin this down, and a quick test should confirm GetLogger returns a usable ILogger for a given category.